Several WaitsLogger and PerfMon readings come out wrong. The cache hits chart for query stats shows values one too high. With per-hour normalization on, custom counter data is scaled twice when the view filter hides the first sample. A scale group whose values are all zero gets a bad scale factor. Time-only PerfMon CSV logs ignore the time format the user supplies when asked, and count midnights wrongly on lines that fail to parse. Log times with fewer fraction digits than an optional "FFFFFFF" pattern are rejected. Each of these should read correctly and be covered by a test.

The query stats graph builds each cell by adding the column value to what the cell already holds, so several queries grouped into "Others" at the same time sum into one cell. That is right for totals. For CacheHits, though, the cell starts at 1, so the ratio ends up one too high. I will make the CacheHits column assign the value instead of adding it. The test sets TotalLogicalReads to 50 and TotalPhysicalReads to 5 on query "AB|CD|0|-1", switches CurrentColumn to CacheHits, and expects 10. It must reset the static CurrentColumn to TotalWorkerTime in a finally block so other tests are not affected. While in that code I also noticed that the daily aggregation adds the final day after the loop without the IsFilterOK check the loop applies, and with no null check on dayQuery. I will guard it the same way.

In CustomData, per-hour normalization scales the first accepted row by the second row's multiplier, because the first row has no gap of its own. The code only checks that the result holds one row. When the filter drops the first source row, the first accepted row already had a real predecessor and was scaled, so it gets scaled a second time. I will limit that special case to the row whose DT matches the first source row's DT. The test filters to minutes greater than 10 on samples ten minutes apart. It expects two rows, 3*6 and 4*6 in column "1", and restores NormalizeToHour afterwards.

The normalization coefficient treats only a NaN maximum as "leave at 1". A scale group whose maximum is zero goes into the division branch, which probably yields an infinite or meaningless coefficient. I will treat a zero maximum like NaN. The test zeroes column "3", runs ConvertGraphDataPlainView, and expects GetNormalizeCoeff(3) to be 1. PerfmonData has the same shape of problem and gets its own test in the HeartBeat tests. Its normalization code still needs a look for the same guard.

For time-only PerfMon CSV logs, the reader tries only "h:mm:ss tt". A 24-hour value fails, so DateTimeFormatRequired is raised again and the supplied format is never used. Worse, the day shift and the midnight check run even on a failed parse, which can bump _daysAdded and _lastDT from a default DateTime. I will try the 12-hour pattern and then _dtPattern, and do the day arithmetic only when parsing succeeds. The test writes "11:00:00 PM", "23:30:00" and "12:10:00 AM". The handler cancels if asked a second time, which makes reuse of the format visible. The test expects the second value to be 23:30 on the first day, the third to be 00:10 the next day, and DaysAdded to be 1. I will also tolerate an empty file on the header ReadLine.

Finally, LogDateTimeParser reduces optional fraction specifiers step by step. Its first step replaces "FFFFFFF" with itself, so that step does nothing. I will make it shorten to six. The test parses "15.01.2024 10:00:15.5" with "dd.MM.yyyy HH:mm:ss.FFFFFFF" and expects 500 milliseconds.